In the quest reward collection code, the list that holds the coins split off from the pending reward is named `exp`, as if it held experience. That misleads anyone reading or changing the reward flow. The name should say coins, and behaviour should stay exactly the same.

Right now the reward collection step uses `FindAll` to pull every item whose id matches `Player.Items.Coins.id` out of `pendingReward`. It removes those items from the pending list and grants the rest with `DisplayType.Normal`. It then grants the split-off coins with `DisplayType.Drop` and clears `pendingReward`. The comment above already says coins, but the local variable is called `exp`, which suggests experience points. That mismatch is a trap for whoever next touches this, for example if an actual experience split is added later.

I'll rename the local to `coins` in its declaration, in the removal loop and in the second `AddItems` call. Nothing else changes: the calls, arguments, order and `safe.Play("collect")` stay as they are. The name is local to this block, so no other code depends on it. No new test is needed. Only the local name changes, so coins still arrive with the Drop display and other items with Normal.